Modal views are loaded once and reused after they close. Reopening one brings back its old state; the shop, for example, may not relist its current tab's rows. A closed modal should be gone, and reopening it should give a fresh view built from the new data.

Right now ShowModal keeps each loaded view in m_modalViews keyed by name. When a modal hides, it is only taken off m_modals and stays cached. The next ShowModal for that name gets the same instance back, with whatever state it held when it closed. My fix is to drop the entry from m_modalViews and Destroy the modal's gameObject in the hide callback, before onHide runs. A modal that is still open keeps being reused and just gets the new data. Resetting each view's state by hand would mean touching every modal, so destroying and reloading is simpler.

Destroy is deferred, so a test has to run a frame before it checks that the old settings view and its replacement both compare false. It should also check that reopening gives an instance that is NotSame as the first. The loading overlay should now always pass keepOthers, so it can't close and destroy the modals underneath it. The shop test should pin down that reopening lists the rows anew.